When the player's only ranged weapon is an energy weapon (for example one given by "Add_Shock"), pressing fire does not use it and picking from the weapon drawer does not select it. A lone energy weapon should fire, spend ammo and be selectable from the drawer.

Right now `Arm` in `Game_SM` only writes the weapon's slot into `Player.SaveGame.WeaponSlots` and registers it with the GUI. It never touches `lastShootableType`, which is the ranged type that the fire input and the drawer fall back to. With one energy weapon and no other ranged weapon, that remembered type probably still points at a type whose slot is below zero. Both firing and the drawer then aim at an empty slot. I'll fix it in `Arm` rather than on the shooting path. When a non-CUT weapon is armed and the slot of the remembered type is empty, the new type becomes `lastShootableType`. A valid remembered choice stays as it is, and the melee CUT weapon is never taken as the ranged one.

The test sets up a level, adds the shock weapon and records `EnergyInfo[0].Ammo`. It presses the pointer on the fire area for two frames and releases. It then asserts that the ammo dropped by exactly one. Last, it taps "WeaponDrawer" and checks that `CurrentWeaponType` is ENERGY.